When a scene fails to start, the program currently crashes with an unhandled exception. It should instead print a short one-line message that names the scene, the error type and the error message, and then exit with a failure code. That makes startup problems readable and gives scripts a clear result to check.

Right now Main parses the scene name, then calls Host.Boot, checks Host.HasBuilder (returning 3 with a message if there is no builder), and calls Host.Load(scene). None of this is guarded, so an exception from booting or from a scene's builder escapes as an unhandled crash with a stack trace. The builder registration elsewhere now passes the scene name along to SceneManager.RegisterBuilder. That probably gives better context on failure, but the top level still needs to catch the exception. I will wrap Boot, the HasBuilder check, and Load in one try block. The existing early return of 3 stays inside it unchanged. The catch prints "could not start the <scene> scene:" followed by the exception type name and message, then returns 1.

Host.Run stays outside the try. Runtime errors during interaction are a different concern, and I do not want to report them as startup failures. A test should pin three things: a throwing builder returns 1 and prints that line, a missing builder still returns 3, and a normal scene reaches Run and returns 0.